The dynamic-results query code still reads overflowing and surcharged status bits through the older `DWStatusFlags` enum. The rest of the domain layer is moving to the shared element status and domain element type definitions, and this file blocks that move. Every overflowing and surcharged check should use the shared status definition. The checks must give exactly the same answers as today. This covers summary and per-time-step results, "ever" and per-step series, and node, pipe and gutter elements. Until this is done, the old enum cannot be retired and the two sets of definitions can drift apart.

Today every overflowing and surcharged test in this file has the same form. It takes an `int` status, either from `Summary.GetAccumulatedSectionStatus` or `GetAccumulatedGutterStatus`, or from the `TimeStepBroker` section and gutter results. It masks that status with `(int)DWStatusFlags.Overflowing` or `(int)DWStatusFlags.Surcharged` and compares the masked value to the whole flag. The companion file is already switching `DomainElementType.Conduit`, `Channel` and `Pump` to their `...ElementManager` names. This file is where the old status enum is still used, so the status checks need to point at `ElementStatus.IsOverflowing` and `ElementStatus.IsSurcharged` instead.

The need is consistency, not a change in behaviour. The status integers come out of the output reader unchanged, so the only thing that can shift is the mask. I still need to confirm that the `ElementStatus` members carry the same bit values as the `DWStatusFlags` members they replace. If they differ, every result here quietly changes, and no compile error would warn me.

I am keeping each expression in its existing form, `(value & (int)X) == (int)X`, and only swapping the operand. A `HasFlag`-style helper would tidy up the repeated casts, but it turns a mechanical rename into a refactor across more than twenty sites. It also invites subtle changes, such as treating "any bit set" as a match. The existing comments explicitly say every bit of the flag must be set, so the exact comparison has to stay. An alias that maps the old names onto the new ones would avoid touching this file, but it keeps the old enum alive, which defeats the point.

The edge cases are the ones the code already encodes, and they must survive untouched.
- The "ever overflowing" and "ever surcharged" series break on the first matching step and then fill the whole array with that one value.
- The per-step series evaluate each entry independently.
- A pipe counts as surcharged when either its first or its last section is surcharged; middle sections are not read.
- Gutters go through `GetAccumulatedGutterStatus` or `GutterResultFields.Status` rather than the section fields.
- The node case returns false early when the node's own accumulated status lacks the surcharged bit, and otherwise requires every adjoining link section to be surcharged.

None of that logic changes. Only the constant each mask is built from changes.

Beyond this file, I still need to search the project for remaining uses of `DWStatusFlags` and of the old `DomainElementType` member names. Any code that persists or compares these values also needs a look, because it could depend on the old enum's type identity rather than its integer value. Only after those are gone can the old enum be removed.

Tests should pin down the results, not the spelling. For each query path, I want these cases covered:
- a status of zero gives false;
- a status with only the relevant bit set gives true;
- a status with that bit plus unrelated bits still gives true;
- if the flag spans several bits, a partial match gives false.

For the "ever" path, a series like zero, overflowing, zero should give true in every entry. The same input through the per-step path should give false, true, false. For pipes, I want one case each with only the first section surcharged, only the last surcharged, and only a middle section surcharged, and the last of these should give false. For a node, an unsurcharged node should give false without the links mattering.